When a chart element that is picked on the design surface (a series, a legend item, an axis label and so on) is deleted from the chart, the picked-element context still holds references to it. The smart-tag panel and property handling can then work on an element that no longer belongs to the chart. Once its element is gone, the context should report that nothing is picked. Separately, the code that works out a picked element's axis, series name or chart area goes through members with unclear names, and should use meaningful ones so it can be maintained.

The context resolver builds its state from a hit-test result. For axis labels it reads the owning axis from either a CustomLabel or a Label. For legend items it looks up the series by name, where an empty name means no series and a failed lookup leaves Series and Area null. For strip lines and grid lines it resolves through the axis's chart area. Apart from `GetAxis()` on CustomLabel, each of these steps calls a member whose name says nothing about what it returns: `a()` on Label, `a()` on LegendItem, and `ju` on the axis. I am switching them to `parentAxis`, `_axis`, `GetSeriesName()` and `ParentChartArea`. The behaviour should stay the same. The designer side also moves to readable names, such as `GetObjectInfo()` and `GetSelectedObject()`, so the two sides need to agree.

The bigger gap is that the context cannot be reset. Once an element is picked, every field keeps pointing at it, even after the element is removed from the chart. I could build a new context object each time, but the designer holds a single instance in a field, and the action list reaches it through `GetObjectInfo()`. Clearing that instance in place is simpler and keeps existing references valid. The clearing method nulls Area, Legend, LegendItem, Axis, LabelObject, LabelAxis, Series, DataPoint and Title. It sets PointIndex to -1 and ElementType to `ContextElementType.Nothing`. HitResult gets a fresh `HitTestResult` rather than null, probably so that code reading it does not have to check for null.

Which callers trigger the reset on removal, and whether `IsObjectSelected` depends only on ElementType, both still need a look. A test should pick a data point and then clear the context. It should check that every reference is null, PointIndex is -1, ElementType is Nothing and HitResult is not null. It should also check that the designer then falls back to the chart itself as the selection. The label-axis, legend-series and grid-line resolution should give the same results as before.